The method that fixes up audio item paths when a project is opened is named as if it removes tracks that cannot be found. Per its own summary, unfound tracks are only collected and stay in the project. The misleading name should be corrected so readers are not misled about project contents.

When a project is opened, the loader sets project.FilePath and then calls UpdateAudioItemPathsOnReadAndRemoveNotFoundAudioItems. The doc comment on that method says a track found by its absolute path refreshes the relative one, and tracks found by neither are collected but stay in the project. So the "AndRemoveNotFoundAudioItems" part of the name describes behaviour the method does not have, probably left over from an earlier design. Anyone reading the call site would assume missing tracks disappear on load.

I'll rename the method to UpdateAudioItemPathsOnRead and update its single call site in the open path. I'm not changing the behaviour to match the old name, because the summary makes clear that keeping missing tracks is intended. The method is private, so nothing outside this class should need to change. Still, I should search for the old name in comments or tests. Since this is a pure rename, existing tests should pass as they are. A useful test would check that an unresolvable track is still in the project after opening.